In the contact converter, the three instant-messaging values are held in variables named str1, str2 and str3, which say nothing about what they contain. Rename them so the IM mapping into graphContact.ImAddresses reads clearly, with no change in behaviour.

Right now the converter declares str1, str2 and str3 as null. It calls contact.ImAddresses.TryGetValue once each for ImAddressKey.ImAddress1, ImAddress2 and ImAddress3, writing into those variables. It then builds graphContact.ImAddresses from the three in order. The comment already explains that a missing slot stays null and that the list always has three entries, but the generic names make the block look less deliberate than it is. I am naming them im1, im2 and im3 so each one visibly matches its key. This fits the renames I am doing in the other converters: cGroup becomes calendar, sourceCalendarList becomes sourceCalendarGroup or sourceCalendar, and lbl becomes f.

I considered a bigger cleanup, such as looping over the keys or leaving out null entries. That would change the output, and the comment says nulls are kept on purpose, so the change is only a rename. The order and the presence of nulls do not change. A test should pin this behaviour down. With only ImAddress2 present, graphContact.ImAddresses should come out as three entries: null, then the value, then null. With all three slots filled, they should appear in key order.